In the service detail popup, typing into "Geliş Türü" or "Geliş Nedeni" changes the other field too, and possibly "Servis Durumu" as well. The arrival type, the arrival reason and the service status should each keep their own value, so the record stays accurate.

Right now both the "Geliş Türü" and "Geliş Nedeni" inputs are passed TextValue as their value, with a setter and a getter that also use TextValue. Every keystroke in one field writes the shared field, and on the next render the other field shows the same text. "Servis Durumu" probably reads TextValue too, or fills its value some other way. I need to check that, because the test expects it to hold its own value.

The fix is to give each input its own backing string in the popup component, declared next to TextValue and starting as empty strings like it does. Binding the two inputs to ModelObject properties, as the a_cnot3 input above them does, would also work. But I don't know whether the model has matching columns, so local fields are the smaller step. TextValue stays where it is for any remaining users. Whether these values should be saved still needs a look. The test opens a service record and types "Garanti", "Ekran kırık" and "Tamirde" into the three fields. It then checks that each field keeps its own value.